The search helper ignores the folder passed in as Path and always searches the whole store. It also cuts every returned file path down to its first 12 characters, so results are unusable. Searches should honour the folder and return full relative paths.

The search method builds a client with CreateConnection, splits StrWords on '|' and calls FullTextSearch with an empty string instead of Path, so any folder restriction from the caller is lost. For each row it casts the "file" column to a string and then takes Substring(0, 12). That truncates every path, and rows shorter than 12 characters throw and fall into the catch, where the empty value makes them be skipped. That is why the existing test expects odd results like "search/deepe". The fix is to pass Path through and drop the truncation, keeping only the cast inside the try. Non-string rows still throw there and are still skipped through the empty value, so I will update the comment to say just that.

The search test should expect full paths, "search/deeper/second-document.txt" and "search/first-document.txt". It should also run a second search scoped to "search/deeper" and check that only the deeper document comes back. The check that a wrong password gives the connection-error prefix should stay as it is.